On QT products, copying a historical trend that was read back from a binary screen file fails, while a trend created in the editor copies fine. Loaded trends should copy like any other, keeping their per-pen QT pen-size settings.

The HistoricalTrend constructor that takes start and end coordinates allocates _historicalTrendGroupNumber and _historicalTrendTagIndex with length num, and _historicalTrendTagID with length 12. It never allocates _trendTagPenSizeQTIndex. That is the constructor a loader uses before calling Read, so a trend built this way and filled from a stream probably still holds a null QT pen-size array. The copy constructor then probably fails when it reaches that array, or copies nothing, on QT products. The fix is to allocate _trendTagPenSizeQTIndex there as new byte[num], next to its sibling arrays. That keeps it sized the same as _historicalTrendGroupNumber and _historicalTrendTagIndex. I prefer this to null-guarding every place that reads it, because Read and other code probably expect the array to exist already.

To test it, I build a trend, write it to a binary file, and read it back into a trend made with the coordinate constructor (0, 0, 300, 200). I set the product ID to 1556 (a QT product) and copy that loaded trend. The check is that PenSizeQT on the copy has length 30. The test restores the product identifiers in a finally block so other tests are not affected.